In the WordprocessingConverter2Odf run-property dispatch, two helper methods have names that don't match what they do. The one handling the "w" property is called a font-size method, yet it writes the style:text-scale attribute. The one handling "sz" has a generic name and gives no hint that it deals with font size. Behaviour is correct. The misleading names make the conversion code hard to read and easy to break during maintenance, so each method should be named for what it converts.

The switch over run-property local names sends "w" to Execute15_fontSize. That method's visible body opens a "style:text-scale" attribute in the OpenDocument style namespace, so the "fontSize" part of its name is simply wrong. The "sz" case, which is the font-size property, calls Execute17_formatSettingsAcrossRuns. That method starts by declaring several vcontext navigators, and its name says nothing about font size. Its neighbours, Execute14_lang and Execute18_complexFontSize for "szCs", follow a pattern of naming by the property converted. I'll rename the two methods to Execute15_textScale and Execute17_fontSize to match that pattern.

This is a pure rename. The numeric prefixes stay as they are, and so do the bodies and the order of the cases. Only the declarations and the two call sites in the switch change. The new name Execute17_fontSize is not the one Execute15 is giving up, so I don't need to do both renames together to avoid a temporary clash. These are private static methods, so outside callers are unlikely. The class is partial, though, so I'll search the other parts for any remaining references to the old names before building. A test should confirm that conversion output is unchanged: "w" still emits style:text-scale, and "sz" still produces the same font-size attributes as before.